The missing-person and runaway flags read from MNI records have misleading names. MISSPARKID maps to a "Parkinsons" flag when it means parental kidnapping. MISSFP maps to "frequent paths" when it means foul play. The plain missing and runaway flags also carry confusing names. Anyone reading the flags, downstream or in reports, gets the wrong meaning. The flags should be named for what the source fields actually record.

GetMissingPersonFlags checks each MNI boolean and adds flags in a fixed order, and a field counts only when it is exactly true. MISSPER adds Missing, MISSPARKID adds Parkinsons, and MISSFP adds FreqPaths. The runaway method turns RUNAWAY into MissingRunaway. The field names point to other meanings: MISSPARKID reads as parent kidnap and MISSFP as foul play. So the enum names are probably wrong guesses at those abbreviations. Missing and MissingRunaway are vague or redundant next to the enum type names. I'll rename the enum members to MissingPerson, ParentKidnap, FoulPlay and Runaway, update the mapping here, and fix the doc comment that lists the order.

I'm renaming rather than keeping old aliases, because the old names carry the wrong meaning and should not survive. The order of checks and the true-only behaviour stay as they are. The enum definitions live elsewhere and must change with this. Any serialization, string output, persisted values or UI labels built from the names still need a look, since renaming changes ToString output. Tests should set each field alone and all together, then assert the exact flags and their order. They should also cover that false or null fields produce an empty list.